This class stores four pieces of data: a header, a list of TextOptions, a list of LabelOptions and a list of Profile. Its setters don't line up with its getters. Three different setters are all called SetEntries and differ only by list element type. Only one of them actually feeds GetEntries. A doc comment has to warn readers which list each overload replaces. The private field names also don't say what they hold. I want each list's setter named to match its getter, so callers can't replace the wrong list by accident and the warning comment is no longer needed.

Right now the header sits in m_info, and the three lists sit in m_info_json, m_info_lot and m_info_image. GetItems reads m_info_json, GetEntries reads m_info_lot and GetRecords reads m_info_image. All three setters are overloads of SetEntries, so the compiler picks one by the list's element type. Passing a List<TextOptions> to SetEntries silently replaces what GetItems returns, not GetEntries. The existing summary comment admits this trap. The root cause is the overload set, not any logic.

I'll rename the setters to SetItems, SetEntries and SetRecords so each pairs with its getter. Only the LabelOptions overload keeps the SetEntries name. I'll rename the fields to header, items, entries and records so they match the accessors. The m_info_* prefixes only hint at the old content, and the Korean comments on header and entries can stay. Keeping the overloads and just improving the comment would leave the mistake easy to make. Renaming the getters to fit the setters would be worse, because the getters already read naturally. GetHeader still returns null until SetHeader is called, so that summary stays. The comment above the TextOptions setter gets rewritten to say which list it replaces and which setters cover the other two.

Other files need a look. Any caller that passes a List<TextOptions> or List<Profile> to SetEntries will fail to compile and must move to SetItems or SetRecords. That compile failure is useful, because it flags every ambiguous site. Callers that pass LabelOptions keep working unchanged. A test should set each list through its setter and check that only the matching getter reflects it, with the other two lists left untouched.